The LandXml vertex linkers can only be built with a layer index. That prevents creating them generically, for example from a list of linker types or by reflection, before the layer is known. Each linker needs to be constructible without arguments. The file also carries stale using directives that should be cleaned up.

Right now OffsetVertexLinker, like the other VertexLinker subclasses, exposes only a constructor that takes layerIdx and passes it to the base. Code that wants to instantiate linkers generically, for instance with new() constraints or Activator, cannot do that without picking a layer up front. Per the intended flow, XmlCrossSectsHelper.AutoConnect sets the layer index before linking, so the constructor argument is not essential at creation time. I'll add a parameterless constructor that chains to this(0) rather than duplicating the body, so any setup in the int constructor still runs. I'll also document that XmlCrossSectsHelper.AutoConnect sets the layer index before linking.

The same constructor goes on EndVertexLinker, ProximityVertexLinker, ContinueUnconnectedLinker and NameVertexLinker for consistency. While here I'll drop the using directives for TunnelEditor.Layers, ZENLARIX.DsInfo and LGO.Utils. They look unneeded, but I still need to confirm nothing in the file depends on them. A test should create each linker without arguments and then check that AutoConnect links on the intended layer, not on the default 0.